The native container helpers in Module1 are named with meaningless short identifiers such as fhi, fho, fht, fhy and fom, so it is hard to tell what each one does or which overload applies to a given container type. Callers, readers and tests need descriptive names for vector tidy-up, range destruction and related operations.

Right now the DestroyContainer overloads for std.jh, std.aoc, std.aoe and std.aog each forward to a differently named helper: fhi, fho, fht and fhy. The std.ji cleanup path calls fom to destroy the element range before deleting the buffer and zeroing the pointer. These names reveal nothing. Other helper files are moving to shared descriptive names that overload by pointer type, such as TidyVector, DestroyRange, AllocateVector and GetVectorSize. So here I point the call sites at TidyVector and DestroyRange and let overload resolution pick the right body from the argument type. I am not folding the bodies into DestroyContainer. They are probably reused elsewhere, and keeping them separate keeps the rename behaviour-neutral.

Because the target names are overloaded across many std types, each call must resolve to exactly one overload. The std.qg* cast with the _Nonscalar_ptr_iterator_tag argument has to match the renamed four-argument DestroyRange signature. The helpers themselves still need renaming where they are defined, and every other caller, including the native container tests, needs updating. The tests should confirm that destroying each container type still frees its buffer and clears its fields exactly as before.